The debug menu has several small readability problems that mislead anyone maintaining it. The doc comment on the Resolution entry says the row label is built as "x" + "x" + "y", as if the fields were string literals, and gives no example of the result. The XML parameter docs on the list touch handler name parameters that the method does not have. The bonus-time toggle's parameter variable has a cryptic abbreviated name. The row draw callback indexes the list a second time even though it already holds the item. This is a tidy-up only. Menu behaviour should stay exactly the same.

In the row draw path, I fetch `dbg_item` from `dmCurrentList[index]` and then call `dbg_item.draw_contents(_ui, go, dmCurrentList[index])`, which indexes the same array a second time. It is the same element, so passing `dbg_item` directly is clearer and changes nothing. The comment above it already says the index is assumed to be within the current array, and that assumption does not change. I am deliberately not adding a bounds check here. That would change behaviour, and this pass is meant to leave behaviour alone.

The documentation is the main problem. The Resolution summary reads "x" + "x" + "y", which suggests literal strings. What it means is the x field, a literal "x", then the y field. I'll rewrite it as x + "x" + y and add an example such as "1280x720" so it cannot be misread. `OnTouchEvent` takes `_ui`, `_prm` and `_go`, but its doc lists `go` and `index`, probably left over from the draw handler's comment. I'll replace those two with `_prm` and `_go` so the tags match the real signature and IDE help stops showing phantom parameters. In the puzzle section, `param_bt` becomes `param_bonus_time`, so the name matches its neighbours like `param_endless` and `param_shuffle`. I'll rename the declaration and its one use in the "強制ボーナスタイム" DebugItem together. A plain local rename like that can't affect anything else, but I'll still rebuild to catch a missed reference.

Related tidy-ups elsewhere go with this. In FpsCounter, the label field is called `m_LoadingLabel` but shows FPS and memory, so it becomes `m_FpsLabel`. CameraCapture has a non-standard `<ping>` doc tag that should be `<remarks>`. There is nothing new to test. The checks are a clean compile and a quick look that the debug menu still draws its rows and toggles forced bonus time as before.